The LoginMaster endpoints store each password exactly as it is posted, and every read, insert and update response sends those passwords back to the caller. A failed login also returns 200 with an empty list, so clients can't tell a rejected sign-in from a quirk. Server errors put the full exception text into the response body. Stored passwords should no longer be kept as the text users type, and no response should ever include them. A wrong or missing password should produce 401, and error responses should carry only a short message. An update that omits the password should keep the existing one.

Today the Login action filters LoginMasters by LoginId, by an exact match of the stored Password against the posted one, and by LiveorRetired equal to "L". It then checks whether the resulting list is null. ToListAsync never returns null, so a bad password simply returns an empty list with a 200. Insert and update serialize the posted objects into a DataTable and pass them unchanged to spInsertLoginMaster and spUpdateLoginMaster, so the password is written as typed. The GET actions return whatever the stored procedures select, password column included. The catch blocks append the exception object to the 500 message, which exposes internal detail to the caller.

I'll use PasswordHasher<LoginMaster> from ASP.NET Core Identity, held in one static instance. It produces salted, versioned hashes and needs no configuration, so I don't have to write my own hashing scheme. Because each hash carries its own salt, I can't hash the posted password and compare it inside the database query. Login therefore has to fetch the live rows for the LoginId and then call VerifyHashedPassword on each one in memory. Any result other than Failed counts as a match, which includes SuccessRehashNeeded. If nothing matches, I'll return Unauthorized() and stop returning an empty list.

I'll keep the query guarded so that neither the stored password nor the posted one can be null. A null hash would make VerifyHashedPassword throw rather than fail, and a request with no password at all should go straight to 401. Hashing goes into a small helper that runs before serialization in both the POST and PUT actions. That helper leaves a null password as null, which matters for the new expectation that an update without a password keeps the stored one. Whether that actually holds depends on how spUpdateLoginMaster treats a null password column, and I still need to look at that procedure. Rows already stored as typed text probably won't verify after this, so those users will need their passwords set again.

A second helper blanks Password on every entity before it is returned. I'll apply it to GET all, GET by id, Login, insert and update. Those are tracked entity instances, but nothing calls SaveChanges afterward, so clearing the field only changes the response. The 500 messages drop the exception text and keep just "Error creating record", "Error inserting record", "Error updating record" and "Error deleting record".

I also considered hashing inside the stored procedures. I decided against it because verification would then need matching logic in SQL, whereas the Identity hasher keeps hashing and checking in one place and in one format.

The tests should check that the password column in the database no longer equals the posted "pw1" after an insert. They should also run an update that omits the password and then check that the fetched record shows a null password and that logging in with the original "pw2" still succeeds. The login theory should assert the status code: 401 when no match is expected, and 200 with the single expected username otherwise. Because a 401 has no JSON array body, the tests will probably need to call the endpoint directly instead of through the helper that parses the response as an array.